Today each test builds a level's objects itself: it hooks the scene load and hand-wires the EndTag video player or the Bedroom suitcase. The container scene handles only the Menu and Title levels, so the game and the tests do not build levels the same way. The container scene should build every level the game loads, as the real scenes wire them. Tests should just wait for the level and use it, so that what they check matches what the game does.

Right now the EndTag test in LevelTests calls World.OnLevel with a lambda. The lambda makes an EndTagLevelManager, gives it an FxPlayer on "EndTag.y4m" with a MeshRenderer target, and returns it for OnLevel to set as scene.LevelManager. The test then asserts World.WaitFor until the local variable is set. BedroomTests does the same with its own builder. The portal test uses World.Box. The cause is that ContainerScene's sceneLoaded handler does nothing for these level names, so every test patches in its own construction. Adding more OnLevel hooks would keep that duplication. The better fix is to move the construction into ContainerScene's switch, since that is what the start code already goes through. Then a single helper can wait until scene.LevelManager is the right type, run one frame, and cast.

In this file the lambda goes away, the test calls the typed wait for EndTagLevelManager, and the portal uses ContainerScene.Box. Box and Animated have to live on ContainerScene now, because level building needs them. One edge case: a stale manager of the same type from an earlier level would satisfy the wait too early. The container scene probably resets that when it starts, but it still needs a look. The tests should still pin down that the wand is disabled and the end-tag video is not yet playing after half a second.